Chapter 1's boss battle has no test coverage. The existing battle tests start from the bare starting deck. Nothing shows that the boss can be beaten with the deck a player realistically holds by then, which is the starting deck plus one unit from the normal battle's reward lot and one from the elite battle's. Nothing covers the boss's second half either. Below half life, the enemy character's freeze skill should hold the player's units and the heated-up boss BGM should play. I want a test that wins that fight with such a deck, checks both second-half behaviours, and raises no unexpected exceptions.

The battle tests set up a fight through `StartBattle`. It primes the sound manager prefab, calls `SetupStartData(1)` on the game cache, sets the battle ID, optionally finishes the tutorials, and changes flow. The deck is therefore always the starting deck. An existing test plays the fight by using, every frame, each hand card whose cost fits the current mana. It reads the hand through a local `cards` handle. It then asserts a win with the enemy base at 0 life and that the only exceptions mention `AttachUnitTexture`. For the boss fight that deck does not reflect what the player actually brings, so I need a way to grant reward units before the battle starts.

I'll extend `StartBattle` with a trailing `params int[] rewardUnits`. Each entry is added through `cache.Game.AddUnit` at `cache.System.PlayerRank`, after the battle ID is set and before the flow changes, so the battle builds its deck from the enriched cache. Because the parameter is `params`, every existing call still compiles and still gets the bare starting deck. I prefer this to a separate setup method, because the unit additions must land between `SetupStartData` and `ChangeFlow`, and that ordering belongs inside `StartBattle`. The rank argument is probably what a real reward grants. That needs a look, but matching the player's rank is the sensible default. The units are 1 from the normal battle's lot and 7 from the elite's, with battle ID 3 under `ActionSelect_BossBattle`.

The play-every-affordable-card loop is about to be needed in two tests. I'll pull it into a static `UseAffordableCards(BattleScene)` that reads `scene.CardManager.HandUnitList` directly, so it no longer depends on a test-local handle, and have the existing test call it. The `ToList()` stays, because using a card changes the hand while we iterate.

The new test runs the fight with that helper and, each frame, records two things. The first is whether any unit in the unit manager's `playerBattleUnitList` is `IsFreeze`. The second is whether `SoundManager.I.PlayingBgmRID` equals the row looked up from `BossBattleHeatUpBgmRID`. I take the player list once before running. That assumes the manager keeps the same list instance and mutates it rather than replacing it, which probably holds but needs checking. Both flags are OR-accumulated, since the freeze is transient and the BGM may change again once the result screen comes up. A final-state check would miss either one.

The assertions are a win with the enemy base at 0 life, both flags true, and no exceptions other than the known `AttachUnitTexture` one. If the chosen reward units can't beat the boss, or the fight ends before the enemy drops below half life, the assertions will catch it. So the test pins down both that this realistic deck is sufficient and that the second phase actually triggers.